The client deployment wizard has two problems. Its server-certificate callback accepts a certificate as soon as the authority key identifier matches one of our known authorities, whatever other policy errors exist. And a damaged saved deployment file fails to load without any message, leaving a half-read deployment. The callback should accept only a chain for the right host that fails solely on an untrusted root, with our authority actually in it. A bad file should be reported, and the wizard should start fresh.

After its early return, the callback reads the authority key identifier from the certificate and returns true if it equals keyRootAuthority or keySigningAuth. It never looks at policyErrors again or at the chain, so a host-name mismatch or any other chain status still passes once the identifier matches. I first require that policyErrors is exactly RemoteCertificateChainErrors and that every ChainStatus entry is UntrustedRoot; anything else returns false. The identifier is only a claim in the leaf, and it is the SHA-1 of the authority's public key. So I then require an element of the chain above the leaf whose public key hashes to that value. Checking the claimed bytes alone isn't enough. A chain holding only the leaf then fails, which is what I want.

The loading code wraps file parsing in an empty catch. A malformed Deployment.xml leaves currentDeployment partly filled, and the user never learns why their settings are gone. I'll catch the exception and show a warning built from the existing "There was a problem loading the file" resource plus e.Message. Then I reset currentDeployment to a new Deployment(true) so later steps see a consistent object. The settings binding after the catch stays as it is. A wizard test should write a truncated Deployment.xml, open the form, and check that the warning text starts with that prefix and that Exclusions is empty.